The activity test OpenEventsListAndALevelRewardIsClaimed does not work as written. It opens the GrowUp activity panel for PLAYER_LEVEL and waits for the panel's open-item list to fill. The level-reward page is a prefab that names no type, so nothing loads it in the test environment. The panel never has a level page to show, and the claim flow the test drives afterward has nothing to act on. The test should set up the panel the way the running game would, so the claim path is actually exercised.

Right now the test starts ShowActivityPanel and then, in one wait, polls until ActivityPanel.GetInstance() is non-null and openItemListPool has items. That result is never asserted. After it the test dispatches 5662 and 5708 regardless. The page that would hold the level rewards, Activity/21Activity, is a LevelUpRewardItemGroup prefab that names no type, so nothing in this environment instantiates it. The panel's activityItemGroupList never receives that page, and the later messages are probably applied with no level page in the panel.

My plan is to split the wait. First I assert that the panel instance appears within 50 steps. Then I add the page by hand the way the prefab would have done it: load LevelUpRewardItemGroup from Config.ComponentItemPath, add it as a child of activityParent, call Init on its AbsActivityItemGroup, and add that component to activityItemGroupList. Only then do I wait for the open-item list to fill. The list is a private field, so I reach it through reflection rather than widen ActivityPanel's API just for a test. That needs System.Reflection and System.Collections.Generic. The price is that renaming the field breaks the test at runtime rather than at compile time.

The test should pin down two things: the panel comes up, and with the level page in place the 5662 and 5708 messages lead to the claim. The second wait is still not asserted, so if the open list stays empty the test moves on. Elsewhere, ActivityOpenItem probably needs its UIToggle and UIButtonMessage to be present so the open items behave as they do in the game.